In the Flickr photo control, several names say nothing about what they hold. The private delegate behind CreateHtmlEvent is called `ax`. The loop that builds the comma-separated list of set titles uses a variable `n`. The drag handler stores the HTML returned by the subscriber in a variable called `url`, which suggests a link rather than markup. This makes the control hard to read and easy to misuse when changing it. The wanted outcome is names that match each value's meaning and the surrounding `my` field convention, with no change in behaviour or public API.

The control keeps its CreateHtmlEvent subscribers in a private field named `ax`. The explicit add and remove accessors lock on `this` and combine or remove handlers on that field. The drag-start code checks `ax` for null and then invokes it with the combo box's selected index cast to PhotoSizeType. Nothing in the name `ax` links it to the event it backs. The other fields in the class use a `my` prefix (myFFPhoto, myTabPage, myCanDragDrop), so this field also breaks the pattern. I'll rename it to `myCreateHtml` so it sits next to its siblings and names the event it stores. The doc comment on the event mentions the field by name, so it has to be updated too, or it would point at nothing.

In the photo-info code, the loop splits PhotoInfo.Set on the set separator, then takes element [1] of each key/value split. That value gets appended to a StringBuilder with ", " between entries. I'm reading element [1] as the set's title, so I'll call the variable `setTitle`. The split logic and the indexing stay exactly as they are. This is only a renaming of the local.

In the drag handler, the delegate's return value is passed to pictureBox1.DoDragDrop. The existing comment says the subscriber turns the size into the dragged text, and the delegate is CreateHtmlHandler, so the string is HTML and not a URL. Renaming the local to `html` removes that misleading hint. I'm keeping the null check followed by Invoke rather than switching to the `?.` form. The logic only needs to stay readable, and changing the shape of the check isn't needed for that.

All of these are private fields or locals, so no other file should need to change. I should still search the project for any reflection or designer reference to `ax` before I'm sure. No test should change behaviour. A reasonable check is to subscribe to CreateHtmlEvent, start a drag, and confirm the handler is called with the selected PhotoSizeType and that its return value is what gets dragged. After unsubscribing, the handler should no longer be called. The sets line should still produce the same comma-separated titles.